Checking a referral's signature by its document id fails today. When COS returns a stored referral, the signature sits inside the document rather than arriving separately. The check should still work in that case, and an unknown id should give an error that names the id.

When PreveriPodpisDokumenta is given an id, the service hands back the stored referral with the signature embedded in it, so the detached signature is null. The helpers in DigSigHelper assume a separate signature string: VerifyUserSignatureNoUuid, DisplayTransform and GetCertificateFromSignature all load it directly into an XmlDocument. That probably throws on null rather than checking anything. I'll treat a null signature as meaning "take it out of the document", recover the signer's certificate from the signature's KeyInfo, and verify against the document with the signature removed. I won't require callers to extract it themselves, since a null signature already reaches these helpers from the id path.

The signing dialog reads the signer after DisplayTransform. So I'll keep the last extracted signature in a thread-static field, and GetCertificateFromSignature can fall back to it when given null. With nothing stored, it returns null. The test should pin down three things: a submitted referral checked by its id gives OK, an unknown id gives Napaka, and the error message names that id.